The team cup window's code names the player's team id and the clicked row's team id misleadingly. The value taken from Me.TeamID is held in a variable called SojID, which reads like some other kind of id. The id read from a row's "tid" label is called UID, which reads like a user id. This makes the window harder to follow and invites mistakes next to the similar cup and league windows. Names should say that these are team ids. What the window does must not change: the same highlighting and the same click behaviour.

Right now the data-update path reads Me.TeamID into a local named SojID. It passes that local to ShowElimination, ShowTabela and ShowWyniki. ShowTabela and ShowWyniki take it as a parameter also named SojID. They compare it with each row's tid (or tid1/tid2 for results) and tint the "Tlo" sprite green at alpha 0.5 for the player's own team. Separately, the row click handler reads the text of the parent's "tid" label into UIDS and converts it to an int UID. It then sends that in the data list to OnClickWinTeam with "Show". None of these names matches what the values are.

The fix is a pure rename. SojID becomes TeamID in the local and in both method parameters. UIDS/UID become TIDS/TID, matching the "tid" label they come from. I'm not adding a comment next to the old names. The sibling windows are getting the same treatment: myTeamID, side1ID/side2ID, pageUp/pageDown and so on. The goal is names that say what they hold, so one consistent vocabulary across these cup windows is worth more than annotations.

One thing to check is whether the class or its WIN base has a member named TeamID. A local or parameter with that name would shadow it silently inside these methods. Reading Me.TeamID is qualified, so that line is fine either way. ShowElimination's own parameter name is outside what I'm touching here. It probably uses the same old name and still needs a look so the three Show methods agree. Types and call order stay the same: the id is still an int, and for "Tabela" the standings still come from D[0] and the results from D[1].

Since no logic moves, a test should confirm that behaviour is identical. In the table and results views, the row whose tid matches the player's team gets the green half-alpha background. A result row where either side matches is also highlighted, and no other row is. Clicking a row should still call OnClickWinTeam with "Show" and a list holding exactly the parsed integer from that row's "tid" label.